The printing test for a sale receipt builds its till database straight from the shipped BasicInfor.sql script. A real till, though, runs its start-up migration before any receipt is printed, so the test runs against a schema no till ever has. The printing test, like the other tests that use a till database, should get the database as it stands after the till's first start, upgrades included. Then a schema change that breaks receipt printing on real tills also fails the test.

Today the receipt test copies Database/BasicInfor.sql from the test's base directory into its temp folder. It calls DatabaseCreator.CreateIfMissing on BasicInfor.db there. Then it inserts a network printer row and a printer_net row. That database never goes through the upgrade that WinformsApp's start-up runs, so the test checks printing against the bare script schema. The sale-schema tests and the business sale tests have the same gap, and they are moving over as well. The shared start-up helper in belbebex.tests.Startup builds the first-start database once per test run. I'll call its CopyTo with the temp path in place of the script copy and CreateIfMissing. The belbebex.app.galvivio.application using goes, and the Startup namespace comes in.

I'm not inlining the migration here. It has to load SystemSettings, build a ReadAllOpt, run DatabaseMigration and put the settings file back afterwards. Doing that in every test would be slow and would drift between tests. A single build that each test copies from keeps them consistent. CopyTo also clears the SQLite pools and deletes any stale -wal/-shm files first.

The upgraded printer table probably needs model_name filled in. So the insert sets model_name to an empty string and leaves the rest the same. The test should still show that the GB2312 receipt with its barcode reaches 127.0.0.1 from a printer set up the way the settings page saves it. The difference is that it now runs on the schema a real till has after its first start.